Renaming a save pack onto the name of a pack that already exists does the opposite of what `isUsingSmartReplace` says. With the flag on, the existing pack is replaced whole. With it off, the two packs are merged. Callers who ask for a merge lose files, and callers who ask for a clean replacement keep stale ones. The flag's behaviour needs to match its meaning, and its documentation should state that meaning plainly.

In the rename path, the branch on `isUsingSmartReplace` calls `ReplacePackSimple` when the flag is true and `ReplacePackSmart` when it is false. That is simply inverted. The fix is to swap the two calls, not to rename the flag or flip its default, because callers already set it with the documented meaning in mind. The doc comment on the field is garbled ("the the", "completely replaced"). I'm rewriting it to describe the merge. The renamed pack acts as the filter: files in the existing pack that the renamed pack lacks are deleted, and the renamed pack's own files overwrite or move in. With the flag false, the existing pack is replaced whole. I still need to check which merge rules `ReplacePackSmart` actually applies, and the test will show that.

I'll add a theory covering both flag values with the same setup. The target pack holds `a.json.meta` and `b.json`, and the source holds `a.json`. After the rename, the source directory must be gone, `PackPath` must equal the target's, and `a.json` must contain the source's text. With smart replace, the target should hold `a.json` and `a.json.meta`, so `b.json` is dropped but the meta file survives. Without it, only `a.json` remains. Pack names include the flag value so the two cases don't collide, and the test deletes the pack afterwards.